In the PDF writer, the handler that passes data through unchanged for unencrypted output is named RegistryTree. The type that streams object-stream data through a compressor is named SelectionEventArgs. Neither name says what the type does. Anyone reading the save paths, the object-stream writer, or the dozens of content-stream operators that build a writer over a stream has to open the class to learn that it means "no encryption" or "compress into this stream." The code does the right thing, but it misleads readers. These types should have names that state their purpose, with no change in behaviour.

Today the document writer falls back to a RegistryTree instance whenever no security handler is passed. That happens in WriteObjects, in the full write path, and in WriteIncrementalObjects. It also swaps one in for the encryption dictionary and the xref stream dictionary so those two are written unencrypted, then restores the saved handler so later objects are still encrypted. The loading check that sets encryptionAlgorithm to None does so when file.DisablePciture is a RegistryTree. The object-stream builder creates its inner StoreManager with a RegistryTree. It compresses the header and object data through a SelectionEventArgs, which wraps a DomainTree. Every use is about "no encryption" or "zlib compression," and the names say neither.

The need is readability, not a bug. The class comment on RegistryTree already says it hands data back unchanged, and the one on SelectionEventArgs says it streams data through a transform into a target. I plan to rename them to NullSecurityHandler and ZlibCompressor. Since ZlibCompressor holds a DomainTree, that type becomes ZlibCodec. These names match what the comments and call sites already describe. I also need to update the comments in WriteObjects and around the encryption dictionary swap, which mention the handler by name, so they stay accurate.

I considered leaving the types alone and adding comments at each call site. There are too many sites for that: the content-stream operators for marked content, inline images, text show operators and redaction, plus FDF export, all construct a StoreManager with the pass-through handler, and the stream decryptor setup assigns one as its securityHandler. A rename fixes every site at once, and the compiler finds every reference. Another option would be a shared static instance in place of new objects. That would change allocation and shared-state behaviour, and it is out of scope. I keep one new instance per use, as now.

Edge cases are mostly about leaving things unchanged. The type check on DisablePciture must still map the pass-through handler to PdfEncryptionAlgorithm.None. After the rename that test has to name the renamed type, or unencrypted files would be misreported. The swap-and-restore around the encryption dictionary and the xref stream dictionary must keep its order. Both classes are internal, so nothing outside the assembly should be affected. Reflection or serialization that uses the type name by string would still need a look. I don't expect any, but I should search for the old names as strings.

Other changes go with this. Each file that constructs the handler must use the new name. That includes the Pcl namespace classes, the Graphics.Operators files that use the fully qualified Mivoza.Pdf.Pcl name, the Forms FDF writer, and the stream reader that sets securityHandler. The compressor class is being moved along with its rename. Its constructor and the DomainTree field type are updated to match.

For tests, I want behaviour pinned down rather than names. Saving an unencrypted document should give byte-identical output apart from the random writer seed. Saving with a real handler should still leave the encryption dictionary and xref stream dictionary unencrypted while other objects are encrypted. An object stream written through the compressor should still decompress to the header pairs followed by the object data. Loading an unencrypted file should report PdfEncryptionAlgorithm.None.